Calls code is being reorganised so that ManagePanel is no longer imported as a namespace, and the shared Tools helper no longer compiles against it. Tools needs to build again. The add-contact popup's style and text keys should also be typed names, not loose strings that can drift from the database.

Tools currently brings in Softphone.Sources.Calls.ManagePanel with a plain namespace using. Elsewhere ManagePanel is being turned into a type with nested members such as Amsip. Callers in other files now use a static using on it and write Amsip.CurrentSipCall or ManagePanel.Amsip.CurrentSipCall. So Tools must switch to a static using, or its references into that code stop resolving. I'll keep the same import style as the other files rather than fully qualify each use, so the files stay consistent. Any unqualified member Tools used from the old namespace still needs a look, because nested types now resolve through the static import.

I also want typed keys for the add-contact popup. Today, values like add_contact_popup_font_size and add_contact_popup_textbox_font_size are passed as raw strings to GetDoubleDB, for example in the new message popup. So I'm adding a style enum for those font and button-size keys, and a languageCode enum for cancel, text_add_call, edit_buttons_name and edit_buttons_number. The enum names must match the database keys exactly, since callers will probably use ToString(). The new enum named style sits beside table.style in Tools, and I'll check that the two don't clash at call sites. A test should check that each enum value's name resolves to an existing style or language entry.